The unary "!" cannot be used in rules today. Evaluating something like "!false" or "!(CurrentRecordNo = 8) && !false" throws instead of negating the value. Rule authors need logical negation to write conditions naturally, without rephrasing every test as its opposite comparison. The wanted outcome is that "!" applied to a Boolean operand returns its negation, and that it works inside larger expressions alongside "&&", "||" and comparisons.

Right now the "!" operator is registered as a Boolean, logical, unary operator, but its evaluator is NumericEvaluator. A comment already admits the problem: that evaluator reads args[1] and has no "!" case, so evaluating it throws. A unary operator gets only one argument, so reading args[1] fails before the switch is reached.

BooleanEvaluator is the better home, because "!" is declared with DataTypes.Boolean and OperatorTypes.Logical. I could write a separate unary evaluator, but BooleanEvaluator already converts its operands with Convert.ToBoolean and reports unknown operators, so adding a "!" case there is smaller. That evaluator also unconditionally reads args[1] for its second operand. Instead of splitting the code paths, I'll read the second operand from args[args.Length - 1]. For binary operators that is still args[1]. For a one-element array it is args[0], so op1 and op2 are the same value and the conversion can't go out of range. The "!" case then returns !op1. The misleading comment on the registration goes away, and the doc comment notes that the unary operand sits in args[0].

The parser side probably also needs work: a unary-operator token has to push the unary "!" onto the operator stack, and the type inference has to treat the results of logical and relational operators as Boolean. The tests should cover "!false", a negated parenthesized comparison combined with "&&", and "!" next to binary Boolean operators, so that those binary operators still take args[1] correctly.